The "add element" and "add group" menu items carry meaningless placeholder text in their Tag values. Because of this, the shared OnGroupTypeItemClick handler cannot tell which kind of node the user asked for. Each item should clearly identify whether it creates an element or a group, so both commands work as intended.

Both addElementItem and addGroupItem are wired to the same OnGroupTypeItemClick handler. The handler probably reads the item's Tag to decide what kind of node to create. Right now those tags are opaque strings whose meaning is unclear. Any cast or comparison against a node type either fails or depends on fragile string matching. The natural fix is to store the actual AGInterfaces.GroupNodeType values: Element for addElementItem and Group for addGroupItem. The handler can then cast the Tag straight to the enum. I prefer this to keeping strings and parsing them, because a typed value cannot drift out of sync with the enum names.

I still need to check OnGroupTypeItemClick and make sure it casts Tag to GroupNodeType rather than comparing strings. Oddly, the Name values are mnuElementEdit and mnuElementDelete, and addGroupItem shows "Del" as its shortcut display. I'll leave those alone here. A test should click each item and confirm that the handler receives Element and Group respectively.